On the admin basic-settings page, the department grid and the employee grid do not page when the site runs under Mono. Both are bound straight to Entity Framework queries. The grids should page through their rows on Mono the same way they do on .NET.

Today the department grid, GridView1, is bound directly to the db.Wy_bm entity set. The employee grid, gv_yggl, is bound to a LINQ projection that joins and selects fields such as bm and Issh. In both cases DataBind is left to enumerate the query, and the GridView does the paging. Mono's GridView only pages a data source that is an ICollection. It does not resolve an ObjectQuery through IListSource, so an unmaterialized query gets no paging.

The smallest fix is to call ToList() before binding. A List is an ICollection, so GridView paging works on both runtimes. The whole set is still loaded each time, which is what happens already, so the existing comment about loading every department stays true. I am not moving to server-side paging here. I will also note the Mono reason at the first binding site and point to the second one in BinYgxx.

A test should check that both grids page on Mono and that the page counts match the number of rows.